The graphics layer misbehaves in several places. Wide, landscape screens give a zero or negative scale, so the logical height becomes infinite or negative. Image text throws when a character has no image instead of skipping it. A nested clip that runs past the outer clip's right or bottom edge leaks outside it. Releasing the graphics object leaves its meshes and material alive.

When the DPI falls below `MIN_DPI`, `DPI_FIXED` is set to `MIN_DPI - (DPI - MIN_DPI)` with no lower bound. On a wide screen such as 1400×700 that value can reach zero or go negative. `Loader.LOGIC_HEIGHT` divides by it, so it comes out infinite or negative and the MVP scale flips. I clamp the value with `Math.Max(MAX_DPI, …)`. That keeps the existing formula and still stops the collapse, despite the constant's name. For clipping, an overflowing nested rect gets the full width or height of the last clip rather than the part that remains. I use `m_lastClipRect.xMax - x` and `yMax - y` instead. In `ImageText`, indexing `imgs[c]` throws for a missing key. There is already a branch for a null image that advances `left` by 10, so `TryGetValue` lets missing characters use that branch.

`Release` only nulls its fields, so pooled meshes, `Mesh` and `Material` are never destroyed. I destroy them explicitly. I need to check that the mesh pool exposes every mesh it holds. The overlap helper in `LMathHepler` is also wrong and needs fixing alongside this. Tests should cover these cases:
- A 1400×700 screen gives `DPI_FIXED` within `[MAX_DPI, 1]`, a positive `m00`, and a finite, positive `LOGIC_HEIGHT`.
- A clip of (60,60,100,100) inside (0,0,100,100) yields a quad of (60,60,40,40).
- `ImageText("a?")` draws only the 'a' image.